Several client AI action handlers use meaningless local names such as `flag2` and `num`. One of them keeps a boolean that is assigned and then read only once. This makes it hard to follow when an animator parameter change is applied, which shader property is set, and when speed multipliers are used. I want these locals renamed, and the one-use boolean dropped, so the intent reads directly. Behaviour must not change.

In the animator handler, `flag2` decides whether a parameter change is applied. It is true when `mode == 1`, when `entity.operation.GetAuthority()` is `OperateAuthority.Server`, or when `unlockFrame == frame`. It is forced true for WeaponMode, MountMode and AttackMode. That is an "apply" decision, so I'll call it `apply`. The boolean has to stay because it is set in two places before the check. In the shader float handler, `num` holds the result of `ShaderProperty.HashToProperty`. It is compared with -1 and passed to `SetShaderPropertyFloatJob().Call`, so `propertyId` fits. In the speed multiplier handler, `flag2` only stores `entity == SceneCenter.followTarget` and is read on the next line. Putting the comparison straight into the `if` is clearer than giving it a name.

These are purely local renames inside method bodies, so no callers or other members need to change. I only need to make sure every use of each old name inside its scope is updated, so nothing still refers to `flag2` or `num` and no name clashes with another local. The existing comments already explain each condition and stay as they are. The logic is the same, so no new test is needed. Any existing tests for when animator changes apply, the -1 shader skip and the follow-target speed multiplier should still pass without edits.